The export handlers for PDF, Excel and Word each create a new LocalReport and clear its data sources, even though the output comes from the report already loaded in reportViewer1. That object is never used, so it misleads readers and wastes an allocation. The export code should show only what actually produces the file, and the exported results should stay exactly the same.

In each of the three export handlers I declare `report = new LocalReport()`, set `reportViewer1.LocalReport.DisplayName`, and call `report.DataSources.Clear()`. Then I render through `this.reportViewer1.LocalReport.Render` with the format name. The local report gets no definition, is never rendered and is never read again, so clearing its data sources does nothing. The comment in the PDF handler already admits that the new LocalReport "plays no part in the output." The dead object suggests the export is set up separately from the viewer, and that isn't true. I could wire the local report up properly, but the intended behaviour is clearly to export what the viewer shows, with its data and parameters. So the honest fix is to delete the two lines in each handler and trim the PDF comment so it describes only the viewer render.

Nothing else reads `report` as far as I can tell. The DisplayName assignment, the Render calls, the SaveFileDialog and the existing filters and extension comments all stay as they are. The same pattern exists in another form's export handlers, which use a variable named `local`, and I'm cleaning those up the same way. A check should confirm that each export still writes the same bytes for a loaded report in PDF, Excel and Word.